Four test classes (heroi_testes, itens_testes, fase_testes, inimigos_testes) each keep their own copy of the helper that builds a scene with the joystick turned off. The item helpers sit in a separate static class, so tests must prefix calls with `itens.`. Unify these helpers so every test class can call them directly, without duplication or prefixes.

Right now each of heroi_testes, itens_testes, fase_testes and inimigos_testes has an identical private static teclado() that calls Cena.nova() and sets heroi.JoyStick to false. The shared helpers are split across two static classes. ajuda holds extension methods like andar. itens holds pegar and probably coracoes_acesos, and heroi_testes reaches those as itens.coracoes_acesos(). I want one home for all of this. So I'm moving teclado into ajuda as a public static method and folding the itens class body into ajuda. That way a single `using static ajuda;` in each test file exposes teclado, coracoes_acesos and the rest unqualified.

I keep ajuda's name rather than itens because it already holds extension methods like andar, and the item helpers aren't really item-specific anymore. The extension methods like pegar stay callable as before. Every itens.coracoes_acesos() call has to become coracoes_acesos(), and each file drops its private teclado copy. Otherwise the local copy would just shadow the imported one. I should look elsewhere for any other itens. references, since the class name is gone. There's no behaviour change, so the existing tests passing is the check.